The AES encryptor's Decrypt trusts the plaintext length stored in the incoming packet. A negative or too-small value can end in an exception or a wrong result instead of a clean failure. Decrypt should report failure for such packets. Both Encrypt and Decrypt should also fail cleanly when the selected key record has an empty key.

Decrypt finds the key record for Remote and falls back to FDefaultKeys. It checks that the first Int32 equals InDataSize, then reads OutDataSize and allocates new byte[OutDataSize] with no checks. A negative value makes the allocation throw. A value far smaller than the ciphertext gives a buffer that the block loop that follows probably writes past, or probably truncates without notice. Decrypt already reports bad input through success=false, so the fix is to reject the stored length before allocating and to set OutDataSize to 0. I reject negatives and any length no larger than (InDataSize/cbBlock - 1)*cbBlock, because the last block has to hold at least one byte of the stored length.

An empty DecKey or EncKey probably breaks key setup or produces garbage. So Decrypt returns success=false, and Encrypt returns the input unchanged with Success=false instead of running the cipher. A test should encrypt 100 bytes, overwrite the stored length at offset 4 with -1 and then with 16, and assert that Decrypt reports failure in both cases.